In zValue, cut-below thresholds come back as the raw sglCutBelow value. Cut-above results are scaled, but without the DEM's Nz factor. Normal heights do not behave this way, so clipped cells sit at the wrong height in the scene. Cut heights should be scaled exactly like ordinary heights: the same zScaleFactor, the same Nz exaggeration and the same zLevel/zUnit conversion.

Right now zValue has two paths that return sglCutBelow unchanged: the default-cut path and the path where arGrid_r[r][c] < dCutBelow. That value is treated as a finished scene height. The cut-above path does compute zScaleFactor * (dCutAbove - zLevel) / zUnit, but it leaves out curDem[0].Nz. So any DEM with a vertical exaggeration other than 1 puts clipped cells at an inconsistent height compared with neighbouring cells that are not clipped. The fix is to compute both cut results from dCutBelow and dCutAbove with the same expression that includes curDem[0].Nz. I could instead rescale sglCutBelow when it is set up, but that would break whenever Nz or zLevel changes afterwards, and computing it inline keeps all three cut branches symmetric.

The ignore thresholds, sglIgnoreAbove and sglIgnoreBelow, deliberately stay as raw scene heights, so I am updating the doc comment to say that only they are returned unchanged. I still need to check whether sglCutBelow is used anywhere else. A test should use an Nz other than 1 and a non-zero zLevel, and check that a cell below dCutBelow and a cell above dCutAbove both get the same value that an unclipped cell at that threshold height would get.